When a camera refuses the connection and ffmpeg exits, the viewer never reports the connection as lost, so the camera just sits silent. Stopping a stream also seems to leave ffmpeg running. The last ffmpeg error line that gets reported can come out shifted, too. All three need fixing.

The decoder subscribes _process_Exited to _process.Exited, but it never sets EnableRaisingEvents. That property defaults to false, so Exited never fires. An ffmpeg that dies on a refused RTSP connection goes unnoticed, and the handler that probably raises "Connection lost" through Error never runs. I'll turn on EnableRaisingEvents next to the subscription, while the process is still being set up. A test can drive this. It reserves a free loopback port and closes it, invokes runExternalFFmpeg through reflection with pipes attached, and waits up to 20 seconds for Error carrying "Connection lost".

The last-message extraction takes LastIndexOf("\r\n") on the trimmed string but calls Substring on the untrimmed one. Any leading whitespace makes the index point to the wrong place, so I'll take the substring from the trimmed text too. On teardown, Close and Dispose only release our handle and leave ffmpeg alive. I'll call Kill first and catch InvalidOperationException, which covers a process that has already exited.